The roof-face photo review presenter in the EWD presenter code no longer compiles against the business and data assemblies in this tree. Several namespaces it imports do not resolve. The attachment enum members it uses are spelled differently here. The image document it relies on lacks members the attachment code calls. The face data's id types no longer match what the roof-face model expects. This breaks the build of the whole EWD presenter project and everything that depends on it. I want the presenter to compile again, and attachment requests should complete with no attachment instead of crashing.

Today the presenter has two attachment routines. The getter takes a ProjImageDoc, sets its GetNextExtID callback and picks a file path by AttachmentType. It asks for the annotation, image or thumbnail file, passing CreateAttachmentOptions.None, and then hands the path to EstData.GetAttachment with the caller's onComplete. The setter does much the same under the _attachSync lock. It builds CreateAttachmentOptions for the project id with a "JPG" extension and writes the bytes through EstData.SetAttachment. The ProjImageDoc in this tree has no GetNextExtID, and its attachment path methods take no CreateAttachmentOptions. Neither routine can compile as written.

I could rework both routines against whatever path API ProjImageDoc does expose. I don't know that API's semantics well enough to map annotation, image and thumbnail files onto it correctly, or to pick extension IDs in a way that will not clash. So I will keep the existing bodies but exclude them with an `#if false` block and a comment explaining why. In the getter's `#else` branch I will call onComplete(null), so a caller waiting on the callback is still answered, with no attachment. The setter will do nothing. Its callers will silently store nothing, and that needs a note for whoever restores the feature. I will still update the enum cases inside the disabled block to ANNOTATION, IMAGE and THUMBNAIL. The names AttachmentType uses here are upper-case, and this keeps the excluded code closer to compiling once the document API is in place.

The face-data handling is the other compile problem. ImageInspectionFaceData's Id and FaceId probably use a wider or different integral type than the int-based ImageInspectionRoofFace constructor and FaceId property accept. I will cast at each boundary. Id is compared to currId as a long. Id and FaceId are cast to int when building ImageInspectionRoofFace, when calling SetCurrentFaceAndImagesOnUpdate, and in the two FaceId comparisons in the notes-update loop. The edge case is truncation. If these ids can ever exceed int range, the int casts would quietly mismatch faces. Sketch face ids are small in practice, but the upstream type still needs a look to confirm it.

For the usings, I will drop the namespaces that no longer resolve or are unused: CoreRes11, the attachments data handler, ShareMsgPres, DocumentExplorer, the annotation typing values, ProjItems, Media, Contact.Busi, Global.View and Resource. I will add an alias `RtfParser = Core.Sys.RtfParser`, since that name is probably ambiguous among the imported namespaces once others shift. Before deleting each using, I have to check that nothing else in the file still needs it. Anything I miss will show up as a compile error rather than as changed behaviour.

Other presenters in the same project need the same kind of treatment. The sketch line-item presenter, for example, needs its base class qualified, aliases for CategoryInfo and CovBaseType, and the extra AlgorithmType argument to CreateTransferItemFromValbenixItem. This file is one piece of getting the project to build, and I should not assume it is the last.

A test should pin down the getter's new contract: for a non-null ProjImageDoc, onComplete is invoked exactly once with null, whatever the AttachmentType. The early return for the null case stays as it is. A second test should check that refreshing the face list matches the current face by id and selects it through the cast path. It should also check that an auto-note update reaches the face whose FaceId matches.